The generated wrapper for the SplineManager object refers to its path renderer by a type name that does not resolve, so the wrapper cannot be built and logic cannot reach the renderer. The wrapper should expose the renderer registered as "SplineRenderer_0" as the real renderer type. Callers, such as a host spawning the object and tests, need to read it and set its loop and play-mode visibility options so that drawing follows those settings.

The wrapper's PathRenderer field and its cast in the constructor both name the type as global::SplineRenderer. That qualifier makes the compiler look only in the global namespace. The renderer class probably lives in a namespace instead. The host code adds SplineRenderer through a using of SplinePathLibrary, next to SplinePathContainer. So the lookup fails, while global::SplineManager, which does sit at global scope, is fine and should stay as it is. I could spell out the full namespace, or move the class to global scope. Moving it would disturb every other user of the library. Writing the plain name SplineRenderer in both the field and the cast matches how PathContainer and UpdaterBehaviour are already written in this class, and lets the file's usings resolve it.

Two things still need a look. First, whether the wrapper file already imports the renderer's namespace; if not, a using must be added. Second, whether any other imported namespace also declares a SplineRenderer, which would make the plain name ambiguous. The field and the cast must name the same type, or the assignment breaks. The ?. lookup still leaves the field null if no component is registered under that name.

A test should spawn the object through the host and check that PathRenderer is the registered renderer. Toggling Loop should raise the line count from 9 to 12, and turning VisibleInPlayMode off outside the editor should draw nothing.